The device model project does not reliably build or behave for the offline dataset menus. The `using CoDIA...` directives inside the `ZenbeFen.Components.CoDIA.DeviceModel` namespace can bind `CoDIA` to `ZenbeFen.Components.CoDIA` instead of the framework. In the offline session menu container, the user-level rules also appear to read a parameter name that is never set. Both offline containers, master and session, should compile cleanly. Their menus should be shown or hidden against the same real local user-level parameter, so operators see the menus their level allows.

Right now the offline session container declares `private static readonly String _String_Parameters_LocalUserLevel` with no initializer. Its comment says every `UserLevelValidityAttribute` in the file gets it as the second argument and that it "must be set before" the attribute arrays are built. Nothing in this part of the class sets it. Unless a static constructor in another partial part does, every user-level rule here receives null. The master offline container has its own copy, initialised from `Parameters_LocalUserLevel`. So the two containers can disagree, and keeping two private copies per file invites exactly this slip. I'm removing the field from both places so the name resolves to one shared definition. I still need to confirm that such a member exists, probably on the base classes or in another partial, and that it holds the right value.

The second problem is name lookup. A using directive inside `namespace ZenbeFen.Components.CoDIA.DeviceModel` resolves `CoDIA` by walking outward through the enclosing namespaces. `ZenbeFen.Components` contains `CoDIA`, so `CoDIA.Extension...` and `CoDIA.Framework...` probably bind to the wrong root. I could prefix every directive with `global::`. Moving the framework usings to the top of the file is simpler and matches the other device model files that change alongside this one. `System` can stay inside, since nothing local shadows it.

Other files that declare their own copy of the user-level field, or put `CoDIA` usings inside the namespace, need the same treatment; I'll search the project for both. The tests should pin down three things. The project must build. Each offline session attribute array must carry the same non-null user-level parameter name as the master container. And a menu must become invisible when the local user level drops below its minimum and visible again when it rises.